When a payment goes through a terminal that is integrated in the device, such as a PaxCsob terminal, and the terminal reports that the transaction failed, the cashier is told the wrong PIN was entered. The customer then gets asked to retry a PIN that was never the problem. A failed transaction should be reported to the user as a failed transaction, and this needs a test covering the integrated payment path.

In the Mpas response mapping, the case for ResponseCodeTransactionFailed sets ResponseMessageForUser to MpasErrors.ResponseCodeWrongPinEntered. The comment on that case says the transaction could not be carried out, so the code and the text disagree. The cause is a wrong resource entry. Rather than remapping this one case to some other existing message, I rename the resource to ResponseCodeTransactionFailed, both the accessor and its key, and point the case at it. Then the name matches the meaning. The resx files, including any translations, need the key renamed and the text corrected too. Before removing ResponseCodeWrongPinEntered, I should check whether anything else still uses it. If a real wrong-PIN code uses it, it has to stay and the new entry goes in alongside it.

To test this, I drive TerminalService end to end with IsTerminalIntegratedInDevice set to true and PaymentTerminalType set to PaxCsob. I give it a fake IDirectPaymentTerminalService that returns the same JSON body every time: Result "1" and RespMessage "TXN failed". The test asserts that Success is false and that FullResponseMessageForUser equals "Response code transaction failed". This probably relies on the test culture resolving the neutral resource text, which I still need to confirm. Using the full service, not just the response class, pins down that the integrated route really ends up in this mapping.